The method that builds a localized chest description from a formula string such as "quality=3&level=5" works correctly, but its locals are opaque (dictionary, num, array, array2, array3, text, text2). That makes the parsing hard to follow and risky to touch. Rename them so the code reads as what it does: pairs, key and value, parameter value, placeholder index, parameter map. Behavior must stay exactly the same.

Today the method splits `formula` on '&' and drops empty entries. It then splits each piece on '='. Any piece with fewer than two parts is skipped without using up a placeholder index. When the first part is "quality", the value is swapped for the localization of "equip_color_" plus the value. Each kept value goes into the dictionary under the running index as a string, and the result comes from `GetWithPara(description, dictionary)`. The logic is fine. The trouble is that names like `array3`, `text2` and `num` hide the "k=v&k=v" structure that the comment above the loop describes.

I'll rename the locals to `para`, `index`, `pairs`, `pair`, `keyAndValue` and `paramValue`. I'll also drop the `array2` alias and iterate `pairs` directly, since the alias adds nothing. I'm leaving the structure alone, including the `pairs != null` check (Split never returns null, but removing it is outside a rename) and the `continue` on short pairs. Reworking it into something like LINQ or a dictionary comprehension is tempting. But that would risk changing the exact rule that skipped pairs don't consume an index, so it isn't worth it here.

These locals are used only inside this method, so nothing else has to change. If anyone tests it, the test should pin down that "quality=3&level=5" yields keys "0" and "1", with "0" holding the localized equip_color_3 text and "1" holding "5". It should also check that a valueless pair such as "quality&level=5" puts "5" at key "0".